Using 全刪 in an order box (下單匣, 小型下單匣, 簡易下單匣, e.g. the price box's D key) should cancel the open orders with 取消成功 every time, including twice in a row, just like the report window's 全刪. An order typed afterwards must still reach the order server.

Right now this cancel-all path signs with whatever Psc object already exists. It builds tempstr from PRF_CA_SUBJECT plus PRF_CA_CN and calls Psc.FSCAPISign on it without first making a signing object or setting its code page. If nothing has created Psc yet, or a previous use left it in a bad state, the signature is probably missing or wrong, and the cancel request does not succeed. Another sending path already creates its signing object fresh on one of its passes, which suggests a fresh object is what works. So right before signing I create a new FSCAPIATLLib.KENCAPIClass and call SetCodePage(950) on it, and I do the same in the sibling files with the same pattern. That is simpler than tracking when an old Psc can be trusted. Whether Psc is also held or released elsewhere still needs a look.

The signed data stays the same: subject plus CN. The fixed CA fields after it stay the same too. The test should run the order-box CancelAll twice with 刪單確認 off, and it should do this for each box type. It should expect 取消成功 on each cancel and 委託成功 for the order that follows.